On the character creation/selection renderer, the dispatch lock overlay and its status label appear only for characters past the max-level branch. Any character out on dispatch should show the lock with "in progress" or "finished" text, whatever its level display, so players aren't misled.

Right now the `_isDispatch` check sits inside the level-display branch, the one whose else path clears `_LevelName` and hides `_leveIcon`. A comment there even says the dispatch overlay is only handled in the above-max branch. So a dispatched character that falls into the other level path never gets `_dispatchLockObj` turned on. The label is never set to DispatchFinish or DispatchProgress either. The nesting is the whole bug, because the dispatch state has nothing to do with level.

I'll close the level block first and move the `_isDispatch` block out to method level, so it runs after the level logic for every character. I'll keep the `CheckDispatchNewBad()` choice between the two strings as it is. I could copy the block into the other branch instead, but that would duplicate it. Something I still need to look at is whether `_dispatchLockObj` gets reset to inactive for non-dispatched entries, since renderers like this are often reused. A test should check that the lock and the correct label appear for a dispatched character on each level path.